The sales invoice features have no integration test covering two line-level behaviours. The first is marking invoice lines as cancelled bases, so they can no longer serve as the basis for later documents, and then unmarking them. The second is detecting repeated tracked lines. A line counts as repeated only when both the product and all of its tracking (for example, serial number) match. The response should report that a repeat exists and name the repeated product. Without a test, a regression in either behaviour could go unnoticed.

I am adding one end-to-end test next to the existing invoice tests. It signs in, builds the usual sale setup, and saves an invoice with two lines, Tea and Rice. It then reads the lines back with GetRizFactorQuery and orders their codes so I know which is which. To check the cancelled-base state, I go straight to the database and select ISNULL(CanBeMabna, 1) from RizFactor for those codes, ordered by code. ISNULL matters here because a freshly saved line probably leaves the column null, and null means it can still be a base.

The sequence pins down two things. Running ChangeFactorItemCancelledBaseStateCommand with IsCancelled true on only the first code must turn that line false and leave the other true. Running it again over both codes with IsCancelled false must return both to true. This shows the command is scoped to the codes it is given and that it can be reversed.

For duplicates I call IsDuplicateFactorItemQuery with small FactorItemProductTrackingParamDto items built from Id and SerialNumber. Tea/S1, Rice/S1, Tea/S1 must give Data true with Message "Tea". That covers the fact that the same serial on a different product is not a repeat, and that the message carries the product name. Tea/S1 against Tea/S2 must give false with a null message, so the same product with different tracking is not a repeat. I compare tuples so each check is a single assertion. I am assuming the setup product is named "Tea"; I still need to confirm what SaleSetupAsync creates.